When a row draws its own border, the cells fail to sit inside it. The first cell's left edge covers the row's left border whenever borders merge and a row selector is present. The bottom border is never taken out of the cell height, so cells paint over it. A dashed row border therefore shows gaps instead of a continuous line on each side and between rows. Cells should stay inside all of the row's border sides, with the border between two rows drawn once, and rows should be tall enough to hold this.

Today AdjustForRowBorders moves the cell rect down by the vertical border size. It takes only that one amount off the height, so the bottom border is left under the cell. On the first item it skips the left inset when CanMergeAdjacentBorders holds and RowSelectorExtent is at least 1, on the idea that the selector's border already covers that edge. That idea fails, because the row's own left border still gets painted over. I'll trim top and bottom by taking twice vBorderSize off the height. I'll also always inset the first item's left edge. Rows that leave out their top border share the line above. So the cell-area layout should start the cells' slice one pixel higher and make it one pixel taller, and the top trim then lands on that shared line. RowHeightResolved must count two borders, or just one when borders merge, so the padded text still fits.

Tests that expect fixed or scrolled cells to start at RowSelectorExtent now need RowSelectorExtent + 1, which accounts for the row's left border. The padding test's cell bottom moves up by the border thickness. A new pixel test should pin down a dashed row border. No window-coloured pixel should appear along the area's bottom line or its left column, while the pixel just below the area stays window-coloured, showing the line between rows is drawn once.